Setting a channel's function to RTD or TC over SCPI can throw instead of being checked. This happens when the current channel list has empty (null) slots. The command should still be validated normally and, on conflict, queue a generic error rather than crash.

The guard rejects an RTD or TC function when any entry in UI.Base.ChannelManager.Entity.CurrentChannels already uses FunctionType.V2WG or V4WG. On a match it adds ExecutionError.GenericError to the queue and returns false. Each Exists predicate reads _.FunctionType without checking the element first. The channel list can probably hold null entries for unconfigured slots, so the predicate throws a NullReferenceException before it can give a result. I'd rather skip nulls inside the predicate than filter the list beforehand or change how CurrentChannels is filled. That keeps the fix local and leaves the outer && / || pairing the comment describes as it is.

The null check has to be ANDed in front of the two-way OR and wrapped in parentheses. Without the parentheses, a null entry would still reach the V4WG comparison. Both predicates need the same edit. Tests should cover three cases: a list with null entries plus a V2WG channel still rejects RTD and TC, a list of only nulls accepts them, and no exception is raised in either case.